Several scripts use vague local names that make the code hard to read. Examples are `obj` for the three bubble transforms in BubbleController's setup, `currect` for a selected object, and `_a`/`_d` for constructor parameters. The names should say what each variable holds so readers can follow the code. Behaviour must stay exactly the same.

In BubbleController's initialisation, a local array called `obj` holds the three child transforms found by name: "action", "conversation" and "thoughts". The loop then goes through each one to fill `m_Frame`, `m_Icon`, `m_Negative`, `m_Effect` and `m_FrameEffect` from that bubble's "frame", "icon", "negative", "effect" and "interactive_effect" children. The name `obj` says nothing about what the array holds, so I am renaming it to `bubbles`. A longer comment or splitting the array into three fields would both be heavier than a plain rename. I am leaving the lookup strings, the fixed size of 3 and the loop bound alone. That means a missing child still fails the same way it does today.

The same cleanup applies to the other vague names. In DebugSelectionController, `currect` becomes `selected`. In ListView.RemoveItem, `obj` becomes `view`. In PulseImage, `obj` becomes `behaviour`. The IconsLayer.Data constructor gets `_anchor`/`_delta` in place of `_a`/`_d`. Constructor parameters in C# can be referenced by name at call sites, so I should check for any named-argument calls that use `_a` or `_d`. No tests are needed beyond confirming that everything compiles and that the bubble setup still assigns every array slot.